The row-count calculation for list views casts both operands to float before dividing. Only one cast is needed, so the extra cast on the item count is noise that code analysis flags. This list component and the other list components should drop it, and behaviour must stay exactly as it is.

Today FriendListComponent computes its row count as Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount()), both in the initializer and in ListRefresh. The casts exist so the division is done in floating point and then rounded up. Casting the divisor alone is enough. C# then promotes the int item count to float, so the result is identical: 5 items at 2 per row still gives 3 rows, and 0 items still gives 0 rows, so the DispSwitch empty-state check is unaffected.

I keep the cast on the divisor rather than on the dividend so the pattern reads the same in every list component. I also prefer it to switching to integer ceiling arithmetic, which would change the code's shape and raise the question of a zero cell count. The same expression appears in the other list components' Initialize and Refresh calls, and those need the same edit. A test should confirm the row counts for the empty, exact-multiple and remainder cases are unchanged.